The test suites each carry their own copy of a helper that pumps WinForms messages on the test thread while waiting. The copies differ in sleep interval, argument order and whether they take a stop condition. Tests should share one behaviour so waits stay consistent and readable.

Today this GPIO test file has a private Pump(ms, done). It loops calling Application.DoEvents and sleeping 10 ms until done() is true or the deadline passes. Elsewhere there are other copies: a PumpUntil(done, ms) in another GPIO test class that sleeps 20 ms, a UART PumpUntil with a fixed 3 s limit, and Pump(ms) copies in the watchdog tests, including Guard.Pump. The serial tests have their own loop that sleeps 5 ms. The interval and argument order differ between copies, and the timed-only waits here are faked with () => false.

I'll put one static Ui.Pump(int ms, Func<bool> done = null) next to the sim interop classes. A null done means pump for the full time. Every caller switches to it, and the serial PumpUntil becomes a thin wrapper that keeps its final assert. The 10 ms sleep is a small change for the callers that slept 20 ms or 5 ms. The watchdog waits are deadline-based, so their length doesn't change. The existing assertions still pin the behaviour: events arrive within the timeout, and none arrive once watching stops.